The EPG lookups (shows for a channel in a time range, a show by its ID, cached show info, and the try-wrapped query further down) each open a data reader on the storage's shared command and never close it. The reader stays open until the garbage collector gets to it. On a shared connection, an open reader can block or break the next query, and it holds database resources longer than it should. Every reader these EPG queries open should be released once its rows are read, including when reading fails partway. The results must not change.

Each of these methods sets CommandText on ZenlaraBackend.getInstance.Storage.iDbCommand, calls ExecuteReader, and loops over reader.Read() to fill ShowInfo objects. Nothing calls Close or Dispose on the reader. Because the same command, and probably the same connection, serves every query, a reader left open by one EPG call can still be live when the next call runs. Many ADO.NET providers reject or stall a second command while a reader is open on the connection. An exception in the middle of the loop would leave it open as well.

The smallest fix that covers both normal and error exits is to put each ExecuteReader result in a using block. I prefer that to adding reader.Close() after each loop, which would miss the exception path unless I also added try/finally everywhere. Reworking the storage layer so each query gets its own command is a bigger change than this needs. In the first three methods I can put using directly before the existing while loop without braces, so the scope is exactly the loop. In the third method a comment sits between them, which doesn't matter to the compiler, but I need to confirm nothing after the loop still uses reader. In the try block the variable is declared earlier, so I write using (reader = ...) around the loop. Any later code that touches reader, such as a finally or a catch, still needs a look so it doesn't rely on a reader that is already disposed.

A test should run these lookups many times in a row, mixed with other queries on the same storage, and check that no "reader already open" style error appears and that the returned ShowInfo data is unchanged. That includes the default ShowInfo with showid 0 when nothing matches.